The scene bootstrap registers the board-side services only after the game flow, UI and currency services are set up. When the board's own objects wake up and look for services such as pooling, input layers and highlighting, those services may not exist yet. The board should find everything it depends on from its first moment, in a predictable order, without each board object having to cope with missing services.

Right now the bootstrap builds the overlay canvas, then GameFlowManager and a long chain of UI and level services, and only near the end registers the board-side block: GUIGameInterface, SessionData, BoardTutorialRunner, PoolManager, InputLayerInterface, EffectHelper, BoardEffects with an empty m_effectPrefabs array, BoardStats and HighlightableUI. The comment on that block says their links are the board's. Board objects that wake while GameFlowManager or the UI services are being created can therefore look up a service that has not been registered yet.

I want the services the board looks up while waking to exist first, so I am moving PoolManager, InputLayerInterface and HighlightableUI up, right after the overlay canvas and before GameFlowManager. The rest of that group (GUIGameInterface, SessionData, BoardTutorialRunner, EffectHelper, BoardEffects, BoardStats) probably belongs with the board's own objects and not with the generic service registry, so I am taking them out of this method. I will give them a home under a dedicated GameObject added through BoardServices.Add, which is called here but must be written or extended in another file. I could just reorder the whole block upward, but that would keep board-owned components living as global services, and the empty BoardEffects prefab array would keep needing a setup in the bootstrap.

The other changes involve BoardServices and whatever used to reach the relocated components through Service lookups. Those lookups still need a look. A test should load the scene and check that every service a board object resolves on wake is present, and that BoardEffects and the other relocated components are created exactly once under the new object.